When only pads one and three are joined in the legs race, the two-player camera rig should show its score labels for players 0 and 2. Today the second seat's score label does not reliably end up on pad three; the wrong label can be swapped or relabelled. Scores then show under the wrong player. The labels should follow the controllers to the joined pads.

SwapPlayers in LegsPlayerConfig exchanges NewID and PrevID first among controllers and then among BalloonPopScore labels. If nothing holds NewID, the holder of PrevID just takes NewID. The two passes share changeIdx, and the label pass does not reset it. In this arena the AI legs for unjoined pads hold IDs 2 and 3, so a controller with NewID 2 exists and changeIdx is set during the controller pass. No label holds 2, because the rig only has labels 0 and 1. The label pass then probably treats the stale controller index as a label that holds NewID, and it swaps or renames the wrong label instead of letting label 1 simply take 2.

The fix I want is to reset changeIdx to -1 before the label loop, so each pass decides on its own whether NewID is held. That is smaller than giving the loops separate variables, and it keeps the behaviour symmetrical. I also make the summary comment say that the fallback applies to labels as well. The test builds AI legs for pads 2 and 3 and a two-seat rig with legs and labels 0 and 1. It activates the config with no checkpoints and checks that the label IDs come out as 0 and 2.